Code that creates leaf property rows in the block-compare detailed view currently has to pass an explicit null for the children collection every time. Leaf rows should be constructible without naming children at all. Existing callers that pass children must keep working unchanged.

The PropertyBrowsableInternal constructor takes an id, a name, the status-icon, left and right property adapters, and a BrowsableCollection of children. It forwards all but the id to the base constructor. Its documentation already says children might be NULL, and the body comment says ContainerCompareStatusIcon treats a null as having no children. So null is a legitimate, common value for leaf properties, yet every call site must spell it out. Giving the children parameter a default of null lets leaf rows skip it. It keeps the single constructor rather than adding a second overload that would only pass null along. The behaviour for explicit arguments does not change.

Since children is the last parameter, the default is valid C#. Other callers, probably elsewhere in the detailed-view code, can then drop their trailing null arguments, and I need to check those sites. A test should build a row without children and confirm the base receives null and the status icon reports no children. It should also confirm that passing a collection still reaches the base.